When the BDF reader meets a card it does not recognise, or stray continuation lines before a card or after a comment, those leftover tokens stay in the buffer. The next recognised card then picks them up and its fields come out wrong. Each card should carry only its own fields.

The reader collects tokens into the `continuation` buffer until the next keyword arrives. On that keyword, it materialises the pending card only if `currentType` is not `CardType.UNKNOWN`, and it clears the buffer only inside that branch. Orphan continuations are also appended with `AppendFields` even when no card is pending. So whenever the pending type is UNKNOWN, the buffer is not cleared. This happens for keywords missing from KeywordMap, and for continuations before the first card or after a comment or header entry. The stale tokens are then prepended to the next real card. The old comment even said they would be emitted "if a later card claims the buffer", and that claim is the bug.

The smallest fix is to clear `continuation` on every new keyword, whether or not something was yielded. I could skip appending orphan continuations instead. But unknown cards still append their own lines, so clearing at the keyword covers every case in one place. I'll update the comment to match. Tests should check three cases. First, an unknown card with continuations followed by a known card. Second, a leading `+` or `*` line before the first card. Third, continuations after a comment. Each should give the known card exactly its own fields.